The UI tests each carry their own copy of two helpers. One runs code on a form's UI thread and rethrows its exception. The other raises a protected On… event method by reflection, written slightly differently in each test class. I want one shared version of each in the test environment, so every test drives controls, menu items and forms the same way and the copies stop drifting apart.

TestEnv.OnUI always invokes on MainPanel, so CompileTests keeps its own copy that invokes on UI() with the same capture-and-rethrow logic. I'll give OnUI an optional Control target that falls back to MainPanel when Nothing. Existing callers then keep their behaviour, and CompileTests.OnUI shrinks to a call that passes UI(). For raising events there are several variants. MapTests has a private Raise that looks the method up on the target's own type with the argument's exact type. OptionsTests walks base types with DeclaredOnly. SimLinkTests, ProjectTests and CompileTests inline lookups fixed to Control, ToolStripItem or Form.

I'll lift the MapTests form into TestEnv as a public Raise. It looks up a NonPublic Instance method on target.GetType() without DeclaredOnly, so inherited protected methods are found. Passing {e.GetType()} picks the overload, which probably also covers whatever the OptionsTests loop guarded against. The risk is an argument whose runtime type doesn't match the declared parameter. All current callers pass MouseEventArgs or EventArgs.Empty, which should match. The private copies and the now-unused Imports System.Reflection go. The existing tests should still pass on a Button, a CheckBox, a menu item and a Form. OptionsTests probably still needs System.Reflection for TipShown.